SRD mark encoding and decoding go wrong in two cases. When a mark's content is shorter than the declared content size, encoding throws instead of writing a zero-padded field. And when a mark doesn't start at offset zero in the buffer, the content size is read from the wrong byte. Both should work correctly.

In the encoder, the mark content is written with Array.Copy of contentSize bytes taken from mark.Content.Value. If that array is shorter than contentSize, the copy throws. If it is longer, only contentSize bytes are used. I want to copy the smaller of the two lengths and clear the rest of the field, up to contentSize. That way the output never holds bytes left over from earlier use of the buffer. index still moves forward by the full contentSize, so the written length stays FixedPartSize plus content size. I'd rather pad than reject short content, since the field has a fixed width anyway. I'm leaving truncation of long content as it is.

In the content-size reader, the value comes from bytes[9] even though the method takes an offset. So any mark that isn't at the start of the buffer gets a wrong size. The fix is to read bytes[offset + 9]. Tests should encode short content into a buffer pre-filled with nonzero bytes and check the tail comes out zeroed. They should also read the content size of a mark placed at a nonzero offset.